The level-select button field in MainMenuScript is misspelled as `levelSelecBtn`, so it reads like a typo and is hard to search for next to its sibling fields. It should be spelled correctly, and the menu's behaviour and layout should not change.

MainMenuScript declares a private Rect named `levelSelecBtn` next to `helpBtn`, `level1`, `level2` and `level3`. The layout setup assigns it a rectangle at 0.07 of the screen width and 0.2 of the screen height, with a 300:90 aspect. The name drops the "t" in "Select". That makes it awkward to find and invites mistakes when someone types the correct spelling and gets a compile error. I'm renaming it to `levelSelectBtn` and leaving the Rect values as they are.

The field is private, so a rename can't break other classes. Unity doesn't serialize a private field without an attribute, so no saved scene or inspector data depends on the old name either. Still, I need to find every use of it in this file, probably in the OnGUI drawing and click handling, and update them all in one go, or the build fails. A test only needs to confirm that the file compiles and that the level-select button still draws in the same place and opens level selection.